When I click a fader in the panel of a fixture that isn't selected, the oscillator and "Set value" should act on that fader alone. Today the fader selection doesn't follow reliably. Clicking a fader should pick it and its fixture, so later actions hit the fader the user sees highlighted.

Right now `SelectFaders` in `SelectionViewModel` only changes the fader set. It adds to `faderOwners`, deselects the unwanted ones when not additive, and returns a `ShowSelectionChange` with empty fixture lists. A fader whose fixture isn't selected ends up selected without its owner. That is probably why the oscillator and Set value, which go through the selected fixtures, don't land on it. The fix is to add the distinct owning fixtures through the existing `Add` and return its `FixturesSelected` in the change. I could add to the fixture set by hand, but `Add` already works out which fixtures are newly selected. Fixtures are only added, never deselected here, so an additive pick keeps the other fixtures.

The pointer handler in `FixturesViewModel` also passes `true` (additive) for what its comment calls select-this-and-unselect-others. That needs to become `false`, and the context-menu comment that contrasts the two calls goes. Tests should click a fader of an unselected dimmer, pick a wave, and check that the oscillator lists only that fader. Set value from that fader's menu should edit it alone and leave the other dimmer at 0.